When the sentient agent reacts to cognitive load, hiding the geometry edges does more than hide them: the hide path also runs a full edge cleanup after destroying the edges. The test for this behaviour counts live line objects, which ties it to that cleanup. Hiding should only destroy the edges, and the test should check just the occlusion overlay and the GUI level.

Right now the method in NeuroscienceOldGeometryProvider that turns edges off sets activateEdges to false, calls DestroyEdges, and then also calls cleanEdges. DestroyEdges should already remove what is drawn. The extra cleanEdges probably clears more state than a hide needs, and it likely overlaps with what Cleanup is for, so I'll drop that call and leave the hide as flag plus DestroyEdges. I still need to check whether any other caller relies on cleanEdges running at that point.

The test TooHighLoadHidesEdgesAndOccludesTooLowShowsThem currently measures hiding by counting objects that carry a Vectrosity.LineRecord, before and after each load change. That count depends on how the edges are torn down and rebuilt, not on what the user sees. So I'll stop using it. The Edges helper is then unused and can go. Without it the setup no longer needs 30 frames for edges to build up, and 5 frames should be enough. What the test must pin down is this: POSITIVE_HIGH load sets FobiaGUI level to 1 and draws texture1 at 480,0,1440,1080, and NEGATIVE_MEDIUM load brings the level back to 0, each after two frames.